Sneak-attack spots react to any collider that enters them. An inmate or other object walking in overwrites the chosen spot and hides the attack button, even while the player is still standing there. Only the player entering should set the spot and show the button.

Right now `OnTriggerEnter` sets `value_for_sneak` from `gameObject.name` ("1" to "6") before it looks at who entered. Any collider therefore retargets the sneak spot. After the print, a check on `obj.tag == "Player"` shows the button. The existing comment says a non-player collider hides it, even while the player is still inside. Both faults come from one cause: the tag check happens too late.

I'll put a guard at the top that returns unless `obj.tag` is "Player". That keeps other colliders out of the name branches, the print and the hiding path. Wrapping only the assignment would still let non-players hide the button, so a guard is cleaner. Names outside "1" to "6" still leave the previous value. The later Player check becomes redundant, but it is harmless. I should probably check whether `OnTriggerExit` has the same any-collider problem. A test should have a non-player enter while the player is inside and show that the button stays active and `value_for_sneak` does not change.